Two things go wrong around voxel layers. First, when a calculation snapshots a layer's 3D model keys and restores them afterwards, the layer's DENSRC setting is not kept the way its DEN value is. A user's density-source choice for that layer can be lost or changed after the run. Both keys should survive unchanged. Second, the voxel-versus-model check should report a voxel whose NX and NY differ from the model's as a dimension mismatch, so users see every rule the voxel breaks.

The snapshot code in the model namespace records the layer's DEN_n real from the 3D model section into the internal registry, guarded by iExistReal. It does nothing for DENSRC_n. So when a run temporarily rewrites the source settings, probably to point the layer at its voxel, the density-source integer is not captured and cannot be put back. I will add a matching block for DENSRC_n. It must be guarded by iExistInt, not iExistReal, because the key is stored as an int. The value is still read with GtString, like the DEN value, so one registry format covers both. The edge case is a layer with no DENSRC key at all. The guard skips it, so nothing gets recorded and nothing should be invented on restore. I still need to check that the restore side replays every recorded key, rather than a fixed list.

In the forward-calculation test I will set DENSRC_1 to 4 before the run and assert afterwards that it still reads 4. This sits next to the existing checks on DEN_1 and the source SRC_1 key. For the voxel rule check, I will add a case that changes NX 4 by NY 3 into NX 2 by NY 6. The cell count stays the same, yet the dimension check still catches the change. The test should expect both "dimensions does not match" and "has dummies in the layer" to be named. Other files' tests still need a look for any knock-on expectations.